The softkey component has a designer-visible ChannelID setting that accepts 1 to 4 and is passed when the softkey sends PLC key codes. Nothing else supports more than one channel, so the setting is misleading and invites misconfiguration. Softkeys should always send their key codes on channel 1, and the channel option should disappear from the designer.

Today the softkey keeps a mutable _ChannelId that defaults to 1. The public ChannelID property, under the "Cnc" category with DefaultValue(1), lets a designer set any value from 1 to 4 and silently ignores values outside that range. When the softkey executes its code list, each positive integer token is sent through _Cnc.SetPlcKeyCode(keyCode, _ChannelId), while tokens ending in ".lua" go to RunScript. The channel is the only part of this that is configurable, and it is probably dead weight. The other components in the same cleanup are dropping similar half-supported options, so I am removing the property and fixing the channel as a constant CHANNEL = 1 rather than keeping a dormant setting.

The key-code path keeps its behaviour for anyone who left the default. Forms whose designer files set ChannelID to another value will no longer compile, so I still need to check those files and remove the assignments. A test should confirm that a softkey whose code holds a numeric key reaches the engine on channel 1, the same way LastKeyCode(1) is already asserted elsewhere.